A test in LevelTests plays through three levels by repeating the same "click NextLevel", "wait 1.6" and finish steps each time. The repetition is noisy and easy to get wrong when levels are added. The test should state the level progression once and stay just as strict.

The test starts the game, clicks Play and finishes level one. It then twice spells out "click NextLevel", "wait 1.6" and Game.FinishLevel before asserting that LevelCompleteScreen is not shown and that GC_TrashText and GC_BabyText both read "6/9". The two middle blocks are identical. That kind of copy-paste drifts: someone edits one wait and forgets the other.

I'll fold the repeats into a loop over levels 2 through 3 inclusive. That gives exactly two iterations, the same count as today, so the "6/9" totals stay valid. Inside the loop I'll pass the click and the wait to Game.Play as a sequence of commands, then call FinishLevel. I'm assuming Game.Play runs each command on the host in order, the same way host.Do does; that still needs a check. The first level stays outside the loop because it begins with Play, not NextLevel. The assertions stay unchanged, so the test still checks that three finished levels produce those counters.